Rewarded ads only pay out while the main menu is alive. After it is left, or on the result screen, watching a free-diamond or free-life ad gives nothing. Players who bought remove ads still see the banner and interstitials. Every rewarded ad should grant its reward exactly once on any screen, and remove ads should hide banners and interstitials while rewarded ads keep working.

Right now MainmenuView registers its own Instance_onRewardAds with setRewardAdsCallback during init and unregisters it in OnDestroy. The only thing that grants diamonds or lives for a rewarded ad is therefore tied to that view's lifetime. When the menu is destroyed, the reward is lost. When the menu is rebuilt, it probably registers a handler again. I'm moving the handler into CoreManager, which lives the whole session, and registering it once, next to InitAds and before it, so it is in place when ads start. The per-view registration and OnDestroy cleanup go away. I'm not keeping the register-and-unregister pattern per screen, because every screen would need its own copy and it is easy to double-grant.

At the same point I register setCheckRemoveAdsCallback with LocalPlayerProfile.IsRemoveAds. AdsManager then has to consult it in two places: skip the init banner, and return early from non-forced interstitials. The forced interstitial stands in for a rewarded video, so it must stay.

AdsManager's AppLovin handler currently clears m_thisRewardType on every event, including load notices, so getRewardType can read NONE before the reward is paid. It should clear the type only on HIDDEN or FAILED.

Tests should check several things. After leaving the menu and returning several times, each ad grants exactly once on the home, mode, result and shop screens, and the saved m_ruby matches. With remove ads set, there is no banner or interstitial, but a rewarded ad still adds diamonds.